In the instrument update code, the local that holds the seated vehicle's LandVehicle component is named "din", which is unclear and says nothing about what it holds. It should get a clear name so the early-out check reads plainly. Behaviour must not change.

The update looks up the local player's occupant record only while FirstPersonView is active. If the record has a Vehicle, it takes that vehicle's LandVehicle component and stores it in a local called "din". It then bails out, calling Hover(null, false) and Reach(null), when that component is missing or when Time.frameCount minus _aimFrame is more than one. The name "din" does not say what the local holds, so a reader has to trace the assignment to see it is the land vehicle. I'm renaming it to "lv" to match the type. I'm not renaming it to something longer, because the short form keeps the null-propagating assignment on one line.

This is a rename only. The null chain, the frame-gap comparison and the reset calls stay as they are. I need to catch every use of the local in the method, including any after the early-out. A test should confirm that hover and rings still clear when there is no LandVehicle or when aiming has stopped for more than one frame.